The example client's command set can't reach the parts of the game the gun charger touches. I can't ask what the ship's fabricator offers, have it make something by name, build a build box into a free module slot, read an item's hover text, or see how often the station's loot drops each item. I'd like commands for these: `offered`, `fabricate <words>`, `build`, `hover [word]` and `loot [rolls]`. Each should answer in chat with readable item names, so tests and people playing by hand can check that unlocking, crafting, charging and loot mirroring behave as expected.

The command dispatcher is a switch on the first word. Each case does one thing, waits a frame or two with `Frames`, and reports through `Say`: `sit`, `stand`, `sent`, `click`, `slider`, `shipfire` and others. None of them covers the fabricator, module slots, hover panels or loot areas. The gun charger spans all four. It has to appear among the fabricator's offerings when unlocked, get built from its box into a slot, show a charge like "capacity/capacity" on a gun's hover, and drop from loot rolls that would drop its source. The charger tests already call `Game.Do("hover " + gun.name)`, so the dispatcher needs at least that word.

Items are known by `GUIDUnion`, and printing raw GUIDs helps nobody, so I want one name helper. It first tries `CloneStarObjectContainer` for the definition's `ContextInfo.HeaderText`, which is what a player sees. If that is missing it falls back to the `CarryableContainer` asset's name, and then to the GUID string. `offered` joins those names from `Fabricator().Offered()`. `fabricate` takes the first offering whose name contains the words, ignoring case. I cast to `GUIDUnion?` before `FirstOrDefault` so that "no match" is a real null and not a default struct that looks like a GUID. When `Fabricate` returns null I say it couldn't, with a hint about alloys, because that is the likely cause.

`build` picks the build box nearest the player and the first `ModuleSlot` whose `Module` is null, then calls `slot.Build(box)`. Choosing by distance matches how someone would stand next to the box they mean. With only one free slot in the usual case, taking the first is enough. If either is missing I name which one, and the reply gives the built module's name and the slot position, formatted invariantly so the output doesn't change with culture.

`hover` finds the nearest `ContextInfoProvider`, filtered by name when a word is given, and calls `Show()`. It prints the header in brackets and the body with newlines turned into spaces and passed through `GUI.Strip`, so markup doesn't clutter the chat line. With no word it just takes the closest provider. I use the provider and not a raycast from the camera because a test can't aim reliably, while a name is stable.

`loot` defaults to 100 rolls and otherwise parses the number given. It clears the station `LootArea`'s `Spawned` list, calls `SpawnLoot` that many times, and then destroys the `CarryableObject`s sitting on the area's position, within a squared distance of 0.01. Without that step, hundreds of real items would pile up on the station. It counts from `Spawned` rather than from scene objects, since those are being destroyed, and waits a frame after the destroys so they take effect before the report. The groups come out most frequent first, each as count of rolls with a percentage, which is what I need to judge how often a mirrored item comes up next to its source. The position filter assumes spawned items land exactly on the area's transform, which is probably true but worth checking in `LootArea`.

Tests should pin down a few things. After `/guns unlock on`, `offered` lists the charge station and `fabricate` with part of its name succeeds. `build` near its box reports a built module. `hover` on a charged gun contains the full capacity over capacity. A large `loot` run reports both the source box and the mirrored box, and leaves no stray carryables at the area.